In the snowflake drawing code, every snowflake layer (the foreground character sprite and the base snowflake sprite) is drawn into a square destination rectangle. Its side is a single value derived from SnowflakeSize and the layer's scaleMod. The snowflakes can't take a width and height of their own, so any texture that isn't square, or any sizing that needs the two sides to differ, comes out distorted. The snowflakes should be drawn with an independently determined width and height. All three draw calls for a given flake should use the same dimensions, so the layers stay aligned.

Right now, in the branch that handles this kind of flake, there are three spriteBatch.Draw calls. Two draw snowflakeFGTexture[i % 7] and are guarded by drawCharacter, and one draws snowflakeTexture[i % 7] at 0.7 of layerColors[scaleMod]. Each builds its Rectangle from stars[i].X and stars[i].Y. Each also computes the same expression twice, (int)(SnowflakeSize / Math.Max(scaleMod, 1)), once for width and once for height. So every flake is a square, and the same cast and division sit in six places.

That is the root of the problem. Width and height are hard-wired to one scalar, so there is nowhere to express a different size on each axis. Any change to the sizing rule would also have to be repeated six times by hand. I want a width and a height computed once per flake, before these draws, and then passed into all three rectangles. That way the foreground and background sprites always share one footprint.

I could instead change SnowflakeSize itself or add a scale to the Draw call. But the code already sizes through the destination rectangle, and the origin is computed from each texture's own Width and Height halves. Keeping the rectangle approach and only swapping in the two precomputed values leaves the origin, rotation, color and layer-depth arguments exactly as they are. The layer depth still uses (1.0f) / Math.Max(scaleMod, 1), so draw ordering between layers does not move.

The new width and height values need to be declared where they are in scope for this block. They should probably come from SnowflakeSize and Math.Max(scaleMod, 1) as before, plus whatever per-axis factor applies. The Math.Max guard against a zero scaleMod must be kept wherever they are computed. The else branch that follows probably has its own sizing and still needs a look for consistency. A test, or a visual check, should confirm two things. First, a square texture at each scaleMod still produces the same pixel size as before. Second, a non-square texture keeps its proportions, with both foreground and base sprites covering the same rectangle.